Two problems need fixing. Diagram tabs created while loading a project seem to stay disabled, so users probably cannot work with them. The first dialog message also causes trouble when it has only two elements: the attempts and confirmed values that were read are thrown away. The tabs should be usable once set up, and a missing third element should leave new-project creation off.

In both places that build a diagram tab, the code sets the page size from sz, calls SetDecoration(diagAux), and then optionally calls Application.DoEvents. The tab itself is never enabled at that point. It was probably disabled while it was being built, and now it stays that way. I will set tabAux.Enabled to true right after SetDecoration in both paths, so the tab turns on only once its diagram is configured and before events are pumped. I should check where tabAux is disabled to confirm this is the right moment.

In the message handling, firstDialogBoxMsg[2] is read without checking its length. When the array has only two elements, this throws IndexOutOfRangeException, and according to the existing comment the handler then resets attempts and confirmed even though they were already read. I could catch the exception instead, but a guard of Length > 2 is cheaper and makes the intent clear. With the guard, isNewProjectCreation stays false unless a bool is present. Tests should cover a two-element array, where attempts and confirmed are kept and the flag is false, and a three-element array with a bool. A further test should check that the tabs are enabled after loading.